When the police car is ahead of the player, it is supposed to slow right down if something sits just in front of it in any lane. In practice it barely slows, and the brief check also seems to throw off which lane it later picks. Separately, a lane with nothing in it at all ranks as the worst choice instead of the best. The police car should brake steadily while a nearby lane is blocked, keep a sensible lane choice, and treat empty lanes as fully open.

In the ahead-of-player branch, `_speed` starts at `player.speed-2` every frame and only drops to 5 on the frame where `t > .1f` and one of the short 10-unit rays hits. On every other frame it goes straight back to the player-relative target, so the brake almost never holds. That short check also writes into `hit[i]`, the same array `Calu` uses to compare lanes. A short hit leaves a tiny distance there, and a miss leaves whatever was there before. On top of that, the 1000-unit scan that fills `hit` only writes on a hit. So in `Calu`, a lane whose ray misses keeps its old distance, or 0 if it never hit, and an empty lane looks like the most obstructed one.

I'll keep a `blocked` flag. It is cleared at each 0.1s check, set when a short ray hits, and drives `_speed` to 5 on the frames in between too. The short raycast will discard its hit info instead of writing into `hit`. The long scan will set `hit[i].distance = 1000` on a miss so open lanes win in `Calu`. The loop still runs over `rayPoint` but indexes `roadWays`, so it still needs `rayPoint` no longer than `roadWays`. The existing lane-choice test probably needs its expected lane and target updated now that misses count as open, which still needs checking. A new test should place a block a few units ahead in one lane, put the police car ahead with a high speed, and assert that its speed settles well below that. It should also assert that its `roadId` is not disturbed.